The lottery history/transaction window's click sound on the previous-page, next-page and close buttons goes through an older SoundManager/LocManager call pattern keyed by E_Sound, and needs the GlobalEvent import. The other lottery screens are being moved to one shared way of playing the lottery click effect. This window should use that same path so every lottery button sounds and behaves the same, and the now-unused import should go.

Right now OnLastBtn, OnNextBtn and OnCloseBtn each play the click by asking LocManager for a clip with GetAudioClipByType(E_Sound.Lottery_CLICK) and passing it to SoundManager.PlaySoundEffect. Neighbouring lottery classes use their own variants for the same click: PlayEffect with SoundEffectId, PlayAudio with SOUND, PlaySingleTips with SG, and a cbb/bvc pair in the root page. Those are all moving to playSoundBasedOnVolume fed by GetLotterySFX(SFXLottery.Lottery_CLICK). I'm switching this window's three handlers to that call so the click goes through the same entry point everywhere. I'm not adding a local helper like the root page's PlayClickSound, because each handler is a single line either way. The `using GlobalEvent;` directive seems to be needed only by the old sound enum, so I'm dropping it. I still need to confirm nothing else in the file relies on it before I finish.

The button logic stays the same. The page label and items still redraw when curTab sits at 1. The curTab-versus-allTab comparison stays as it is, and close still calls UIManager.Instance.CloseWindow with UIWindowType.LotteryIndex. A check should confirm each of the three buttons still plays the lottery click once per press, at the volume the player has set, before the page changes or the window closes. It should also confirm the file compiles without the removed import.